In the treasure activity's total-award panel, a floor with no first-clear award can still show first-clear reward icons, left over from another floor's item. Every floor without a first-clear award should show none, so players do not see rewards they cannot earn.

In TotalAwardFloorItem, the first-clear slots (m_lstAwardF) are only toggled inside the branch that runs when GetTreasureActiveFirstAwardList returns a list. When it returns null, that branch is skipped. The three slots keep whatever state an earlier call left them in. That is a problem because the panel can reuse items. I could add an else branch that hides the slots, but coalescing the null result to an empty list is simpler. The existing loop then does the work: every index is at or past Count, so every slot is hidden. The now always-true null check can stay as it is.

The PVE test for activity 3006 should open the panel through TotalAwardBtn and check both sides. Floor 2's stage award (type 48) must show as AwardS1. No floor item may show AwardF1, since no floor has a type 49 award. Then it closes the panel before the existing sweep steps.